The health bar colouring code is hard to read because its local variable names do not match the colour channels they feed: the value named green goes into the red slot and vice versa. Rename things so the code reads correctly, without changing the colour the bar shows.

Right now the method computes `g` from `100 - health` and `r` from `health`, then builds `new Color(g, r, b, disabledColorAlpha)`. Because the two names are swapped and then swapped back in the constructor, the result is right: low health gives a redder bar. A comment is needed to explain that health 25 gives red 0.75 and green 0.25. Anyone reading quickly sees `Color(g, r, ...)` and assumes a bug, or "fixes" the argument order and breaks the colour. The real flaw is the naming, not the behaviour.

So I swap which expression each name holds, so that `r` comes from `100 - health` and `g` from `health`. Then I pass them in the natural `(r, g, b)` order and cut the comment down to the one fact that matters. I keep the `MapRange` calls, the zero-blue channel and the rule that `size == 0` gives a fully transparent `disabledColor`. A test should confirm the colour does not change: health 25 gives roughly (0.75, 0.25, 0, 1), the health 100 and 0 endpoints give pure green and pure red, and zero size gives alpha 0.